Every test class (purchases, start, sockets, shop, match, graves, career, register, progress) carries its own identical private helper that feeds typed lines to Program.Execute and returns what was shown. Nine copies can drift apart. The test classes should share one helper, and the test bodies should keep calling Play unchanged.

Today PurchaseTests has a private static Play(params string[] lines). It loops over the lines, appends each Program.Execute result to a string and returns the whole thing. The same body is pasted into StartTests, SocketTests, ShopTests, MatchTests, GravesTests, CareerTests, RegisterTests and ProgressTests. A fix to how typed input is replayed would have to be made nine times. I'll move it into one public static class with a public static Play. Each test class then brings it in with a using-static directive. That way every existing call site keeps reading Play(...) and no test body changes. A base class would also work, but some classes already implement IDisposable and have their own constructors, so inheritance seems heavier than a static import.

The behaviour must stay exactly the same: lines run in order and their output is concatenated. Some classes, such as GravesTests, have helpers that probably call Play and then run frames, and those should still resolve to the shared method. The check is that every test project compiles with no leftover local Play and that the existing tests pass as before.